The visibility-criteria and card-filter combos on the Points Management report form still use an older search mode. That mode differs from the matching behaviour other admin forms are moving to. Typing part of a Code or Description should find matching rows the same way everywhere.

Right now the designer initialisation sets SearchMode to DbSearchMode.All on both cbVisibilityCriteria and cbCardFilter. Both combos search the "Code" and "Description" columns. Across the admin forms, the same property holds a wide mix of values: Contains, SearchByAll, SearchByFirstChar, DbFill, BeginsWith, Client, OnlyOnDropDown, Normal and modeIdAndOneMoreColumn. The goal is one behaviour, so I am moving every control to DbSearchMode.Like. I expect the other members are being dropped from the enum or are no longer honoured, but I still need to check that in the components library. If they are dropped, any form left behind will stop compiling.

I am changing the designer-serialized value directly. I considered overriding SearchMode in the form constructor after InitializeComponent, but that would leave a misleading value in the designer and would not fix references to removed enum members. Only SearchMode changes. SearchColumnNames, Size, TabIndex and ToOpenFormName (null for cbVisibilityCriteria, "GroupsForm" for cbCardFilter) stay as they are. I still need to search the solution for any remaining old-mode references, including grid column data. A test should confirm two things on both combos: the project builds, and a fragment typed from the middle of a Description returns that row.